The payment-mode drop on the MPDA form does not reliably reflect the profile. Mode entries are not found under the expected dotted profile keys. After a refill, the previously chosen mode is not reselected if the drop had been disabled. The drop should list the profile's modes and keep the user's choice.

Right now the fill routine builds lookups like prefix + "Root" straight from the prefix it is given. Profile keys are probably dot-separated, so a bare prefix yields names that never exist. Then Profile.Exists fails and the drop falls back to annual only. I want the routine to add the dot itself, so callers pass just the section name. The callers need a look: any that already pass a trailing dot would now produce a double dot, so they have to change at the same time. The other option is to make every caller add the dot, but that is easy to forget.

The second problem is restoring the selection. DropFind only selects in an enabled drop, and a drop with one item ends up disabled by the "Enable" block. If that drop is refilled with several modes, the old value d is never reselected. So I enable the drop before calling DropFind. The following block still decides the final state, probably disabling it again when only one item remains. A test should refill a drop that was left with one item using a profile that offers several modes. It should check that the previous mode is reselected and that keys are read as prefix.Root and so on.